Many screens still come up broken. The event hub and request screens, the shop and koban purchase windows, the inbox, training, PvP, social screens and the Village scene all lack the buttons and prefabs their scripts expect. Clicks do nothing or hit null references, and the top bar's koban and food "+" buttons do nothing. These screens should open fully populated, with every button answering under the name its script reads, so the whole game can be played through and not just the home, card, lottery and shrine screens.

Right now Register sets up only KTLogoScene and MainSceneResources. MainSceneResources builds the common UI: the confirm template, the top bar with its LeftBar, HomeScene's top bar and ring, and an IAPManager added directly. Build passes each scene's main component to CardScenes, StoryLotteryScenes and ShrineScene, then dispatches by type to the HomeScene helpers. Nothing gives the event, shop, inbox, training, PvP, social or village scripts their parts, so those screens are empty. I'll follow the pattern the existing builders use. Each area gets its own static class that calls Build(s, main) and checks the component type itself. The social builder needs only main. Village gets a typed dispatch like CationHomeMain. Window button rules go into Prefabs.s_windows from Register, so they have to be in place before any scene loads. That is why the event and shop registrations run first in Register. The social one also runs there; where it sits relative to KTLogoScene probably doesn't matter, but I still need to check that.

The shop also owns the top bar's koban and food "+" buttons. So ShopScenes.BuildTopBar runs right after HomeScene.BuildTopBar. The plain Add<IAPManager> goes away, because the store manager is meant to be held by the home scene once master data is loaded, and keeping both would create two. The placeholder Fill hooks for inbox, shop and social are wired up elsewhere. Tests should check that the window rules exist after Register, that the top bar gets its shop buttons, that exactly one store manager exists, and that a Village scene's UI ends up under its canvas.